In the member card form, MAJAffichage keeps a temporary integer that exists only to hold the next member number before it is shown in TxtCode. Across the project, one-use locals like this make the code harder to read. The next number should be written straight into the field, with no change in behaviour.

At the top of MAJAffichage I declare `int i = 0`, with a comment saying it receives the next member number. In the Adherent branch, after creating the blank row with NewRow, I set i from Program.AccesDB.Adherent.GetNextNum() and then copy it into TxtCode.Text. That value is never used anywhere else in the method that I can tell, so the local adds nothing. I plan to call GetNextNum().ToString() directly in the TxtCode assignment and drop both the declaration and its comment. Before removing i, I still need to check that no other branch of the switch reads it.

The call order must not change. The existing comment says GetNextNum runs after NewRow, so a failure still leaves DrEnregistrement holding the blank row, and inlining the call keeps that true. A similar cleanup of needless locals is happening in other forms, such as the DataGridView aliases (each used many times, not once) and the one-use chaine strings. A test should confirm that a new member still shows the next number in TxtCode.